Several test classes each carry their own private copy of the same small helpers: one runs a batch of SQL statements against the shared connection, and another returns a single scalar value. ModulesTests, ReceiptTests, OptionsTests and ERecordingTests all duplicate this code almost word for word. Every new test file copies it again, and any fix to how seed data is written has to be made in several places. The tests should seed and query the database through one common helper that all test classes use. The behaviour of every test should stay exactly the same.

Right now ModulesTests defines a private shared Execute that takes a ParamArray of statements. For each statement it creates a command on modMain.SharedConnection, sets CommandText and calls ExecuteNonQuery. The tests use it to seed rows before acting on the forms and modules. These include BirthRecordSearchMatchesKindNamesAndDocumentDates, DocumentIsRestrictedByTheTypeOfItsInstruments, DealersTitleReportListsTheTitlesIssuedInTheRangeByNumber and BirthDeathSearchBarFindsTheBirthsByTheNameTyped. ReceiptTests, OptionsTests and ERecordingTests have the same Execute. ReceiptTests and ERecordingTests also have a Scalar that calls ExecuteScalar on the same connection. Nothing is wrong with the helpers' behaviour. The problem is the copying, and each new test class makes it worse.

I plan to lift these into one shared TestDatabase module in the test project, with Execute(ParamArray statements) and Scalar(sql). Their bodies stay the same as the current private copies, so the SQL each test runs doesn't change. Each class then drops its private copy and calls TestDatabase.Execute or TestDatabase.Scalar. I'll qualify the calls with the module name instead of relying on VB's unqualified module-member access. That makes the call sites read clearly. It also avoids ambiguity with other things named Execute, such as command methods or any leftover helper I might miss.

I considered a base test class that holds the helpers and has each test class inherit from it. I'm not doing that. These classes already have their own setup, like SelectFreshDatabase and the MainForm reset in ReceiptTests. A base class would pull their lifecycle together for no real gain. A module of static helpers is enough because the helpers hold no state. They only touch modMain.SharedConnection, which SelectFreshDatabase has already pointed at the fresh database through modMain.SetDatabase.

The helper uses whatever SharedConnection is current at the moment it is called, so the call order has to stay as it is: SelectFreshDatabase first, then the seeding. That holds at every call site I'm updating. OptionsTests keeps its own Column helper and one inline command that binds a parameter. Neither one fits Execute or Scalar, so they stay as they are. Only the plain Execute calls change there, including the one that splices the formatted date into the SQL text. ModulesTests keeps Find, and ReceiptTests keeps Control. Those are form helpers, not database helpers.

The multi-line Execute calls keep their continuation lines. The first argument just moves after the qualified name, and the remaining statements stay in the same ParamArray. I should search the whole test project for any other class that still declares its own Execute or Scalar. Any such class should move to the shared module in the same change, so no duplicates are left behind.

No new test is needed. This is a refactor of test plumbing, and the existing tests are the check. They should pass unchanged. Each one seeds the same rows and asserts on the same scalars, such as the receipt totals, the ePackage StatusID and WorkflowTaskID, and the next_receipt_number option. If any test starts failing, the shared helper probably differs from the copies it replaced.